The TDMS property and channel code uses internal method names that hide what actually happens. After a property write, the file and its groups are "notified" or "refreshed", yet the real effect is that the parent file gets saved when auto save is on. Groups also check for a property under a different name than channels do. Anyone reading the property save paths or the name lookup has to dig into each method to know whether a write reaches disk. The names should describe the save behaviour and match across file, group and channel, with no change in behaviour.

Today, when a property is saved to a file, `SaveToFile` and the value setter call `FileOperations.SetFileProperty` and then `tdmsFile.NotifyOfPropertyChange()`. For a group they call `TdmsChannelHelper.SetPropertyUntyped` and then `tdmsChannelGroup.NotifyOfPropertyChange()`. The channel code in another file does the same kind of thing with `group.Refresh()` and `group.ApplyAutoSave(save)`, but the comment there says only that the group is refreshed so that it sees the new channel. So the follow-up call is probably a conditional save of the parent file, but the names hide that. "Notify" and "Refresh" sound like cache or event work, and that invites someone to drop them or reorder them.

I want the call sites to say what they do. On the file, `AutoSaveIfEnabled` names the condition and the effect. On a group, the work is really done on its parent file, so `FlushParentFile` for the unconditional-looking refresh and `SaveParentFile(save)` where a save decision is passed in. I am renaming, not inlining the auto-save check at each call site. Inlining would spread the auto-save rule over the property class and the channel class, and both already go through the group. `CreateChannel` also becomes `AddChannel` in the helper, which matches what the channel constructor does with the returned handle.

The name lookup has a related wart. For the group, and for a channel's parent group, the code asks `PropertyExists(NameProperty)`. For the channel itself it asks `HasProperty(NameProperty)`, and a comment notes that both only guard the typed read that follows. I will use `HasProperty` on the group as well and drop that comment, since the inconsistency it explains goes away. The edge case to keep is the type guard. The string read happens only when the "name" property exists and `GetChannelGroupPropertyType` or `GetChannelPropertyType` returns `TdmsPropertyDataType.String`. A non-string "name" must still be skipped, not read as a string. The group's `HasProperty` has to behave just like the old `PropertyExists`, and I need to confirm that when I change the group class.

Other things have to move with this. The declarations in the file and group classes need the new names, and every caller of `NotifyOfPropertyChange`, `Refresh`, `ApplyAutoSave`, `PropertyExists` and the helper's `CreateChannel` needs updating, most likely across files beyond these two. In the channel code, the order after a write stays as it is: `SaveParentFile(save)` still runs only after the append succeeds, and `linkedChannel` is still cleared after the flush in the constructor.

Since behaviour should not change, the tests should pin the observable effects. Setting a file or group property with auto save on should end up on disk, and with it off it should not. Adding a channel should leave the parent file saved under auto save. Reading a group's or channel's name should return the stored string when "name" is a string property, and should fall back without error when "name" exists with a non-string type.